The conversion tests only use whole-second WAV sources, so they cannot catch length handling that depends on fractional durations or partial last frames. The path where the user refuses to overwrite an existing output file is also untested. The tests should use fractional source lengths, like the other audio tests, and should check that declining the overwrite prompt leaves the existing file unchanged.

The conversion test makes a 4-second sine WAV, converts it to MP3 with FFmpegProcessUtils.ConvertAsync and checks the result with FFmpegAudioDecoder: 22050 Hz, one channel, 64000 bit rate. It then counts how often the overwrite prompt is asked. The error test feeds a 1-second WAV with SetSampleRate(12345) and AutoOverwrite, then waits for errors to arrive in the queue. Whole seconds line up with block and frame boundaries, so they would hide mistakes in how a last partial frame or a fractional total time is handled. The other audio tests are moving to lengths like 2.5, 2.7, 2.9 and 3.3 seconds, so I am using 2.5 s here and 1.5 s in the error test.

I also want the "no" answer covered. After the first conversion, I run ConvertAsync again with a plain Input(wav).Output(mp3) builder, two nulls, and a prompt that returns false. I wait up to 30 seconds for the task to finish, so a refusal must not hang it. Then I reopen the MP3 and expect 22050 Hz again. This second builder sets no sample rate, so a conversion that did overwrite would probably write a different rate, and the 22050 check then shows the old file was kept. I place this before the existing yes-path counting, so the yes case still sees the file in place and is still asked about it.